Opening a live TV channel in the player does nothing. A channel comes from the live page with no site, and the player both rejects that navigation and refuses to start without one. Live channels should play their stream URL directly, without resolving it through a site.

The navigation handler in OnNavigatedTo matches a 4-element tuple only when the second item is a SiteSource. A channel from the live page carries null there, so that branch never matches and nothing gets set up. PlayCurrentEpisodeAsync also returns early when _source is null. The null site is the signal: it means the item is a live channel. So I'll accept SiteSource or null in that slot and set an _isLive flag from it. I reset the flag at the start of navigation so a previous live session can't leak into the next one.

In PlayCurrentEpisodeAsync, the guard lets a null _source through only when _isLive is set. For a live channel I'll build a PlayResult straight from _currentEpisode.Url and skip GetPlayUrlAsync. The `!` on _source stays reachable only on the non-live path. Any other code that reads _source, such as history or line switching, probably needs a check for the null case. Tests should cover three cases: a 4-tuple with a null source plays the episode URL without calling CatVod; a 4-tuple with a real source still resolves through CatVod; and _isLive is reset between navigations.